In the Sales Person dialog, a Delete can remove a saved name that is no longer selected. Take a list ending in Wati, Yasmin and Zara. Click the empty new row at the bottom, then Yasmin, then the empty row under Zara again. Pressing Delete and then OK should leave all three names in the database, because the empty new row is what is selected. Deleting a name the user has moved away from loses data without warning, so this must be fixed and guarded against coming back.

The existing tests in this class cover deleting the last row and what happens to the other rows. None of them covers moving the current cell back and forth between the grid's new row and a data row before pressing Delete. I think the delete path works out its target from stale selection state. After the user leaves the new row, clicks Yasmin, and returns to the new row, the dialog probably still treats a real row, either Yasmin or the one next to it, as selected. It then removes that row instead of doing nothing for the uncommitted new row. I still need to trace how `btDel` picks its row and how the grid's current-row bookkeeping reacts to entering and leaving `NewRowIndex`. The fix belongs there, not in extra guards around the button.

The test should drive the UI the way a user does, so I click cells with `SetupListTests.ClickCell` instead of setting `CurrentCell`. Setting it directly might skip the event sequence that causes the bug. I seed three names through the bound `DataTable` and confirm with OK. I chose them to sort last so that `NewRowIndex - 2` lands on Yasmin after the dialog reopens. I click in the order new row, Yasmin, new row. Then I focus and click `btDel` and focus and click `OK_Button`, because focus changes can commit or cancel edits.

Two things need pinning down. The first is the value returned by the second `WhenShown`, which should be 0 so that no unexpected extra dialog or prompt appears. The second is that a query on `TRefVal` for `SalesPerson`, filtered to these three names, still returns exactly Wati, Yasmin and Zara in order. Filtering to these names keeps the check independent of other data already in the table.